The day tests build their player by hand: they add the content's "Study" and "Tease" actions directly to the player's list. A real player never gets actions that way; they come from the background picked in the character creation wizard. The tests should start a game the way a player does, so they exercise the shipped content and the wizard's background path.

StartedGame in DayTests creates a new game, initializes character creation, names the player "Ann", then looks up "Study" and "Tease" with Repository.FindObject and adds them to Player.Actions before StartGame. That skips how the content means actions to be learned. The content builder is gaining a Teach step so that the Boarding School background teaches Study, Tease, "Explore the well" and "Play Rimbal". A test that hand-adds actions would keep passing even if that teaching broke. So I replace the two Actions.Add calls with a call to CharacterCreationSystem.SelectBackground, passing the Background named "Boarding School", before StartGame. The ContentModel.Action alias is then unused and goes.

The player now also knows "Explore the well" and "Play Rimbal". Any day test that counts the available actions or expects only two probably needs a look. The doc comments should say the game runs from shipped content through a background. RimbalTests gets the same SelectBackground step so its "Play Rimbal" comes from the background. A test should show that Study and Tease reach the player through the background once StartGame runs.